The shared drawing helpers in SharedResources have names that say nothing: _f3463_, _f3469_, _f3472_, _fed7_ and similar. Every shape setter and paint routine that normalizes a colour, fetches a brush, loads an image buffer, deletes temp files, translates combo items or finds the help file goes through one of these. The call sites cannot be read without opening the helper each time, so reviews are slow and mistakes are easy. Give these helpers descriptive names throughout the project, with no change to how anything draws or behaves.

In FTComponent, every shape-initialising branch passes its fill colour through SharedResources._f3463_ before storing it in _f2e82_. That covers the line and polyline cases with start and end caps, the gradient rectangle (which also passes bg_col2 into bg_color2), the circle and ellipse cases with the inverted closed flag, the two arc-like cases with start and end_c, and the text-like case that sets text_stretch and line_stretch. Exactly what _f3463_ does to a colour is unclear from its name. Judging by how it is used, it probably turns a fill colour into the form the painters expect. Across the rest of the project, _f3469_ hands back a SolidBrush for a colour, and _f3472_ gives back an ImageBuffer.

Nothing here is broken. The problem is readability. Each of these helpers is called from many places, and a reader cannot tell at a glance whether a line is converting a colour, fetching a brush or loading an image. I am renaming the helpers in SharedResources itself and updating every caller. I considered adding well-named wrappers and leaving the old members in place, but that leaves two names for one thing, and the old names would keep spreading. A clean rename lets the compiler find every call site that still needs updating.

I have to keep behaviour exactly as it is. Most branches store line_color straight into _f334b_ and normalise only the fill. The text-like branch normalises both line_color and fill_color. I keep that difference as it stands rather than folding it into a common pattern. The gradient rectangle comment says gradient_direction must be set last because it writes a shared slot, so I must not reorder any assignments around the renamed calls. GetImageBuffer is called both with one argument and with a value plus true. Both overloads have to be renamed so neither caller resolves to the wrong one.

The same renaming reaches well beyond this file. Every _f3469_ brush fetch in the text box, ellipse, polygon, polyline and tab painters moves to GetBrush. The two discarded reads of _fed7_ and _fedc_ become black_pen and black_brush. The temp-file cleanup, the combo-box translation in the material control, the help-file lookup and the image-buffer loads each get their new name too. Members I am not touching in this pass keep their current names, for example _f3350_, _f334e_, _f338f_ and _fa26_. Any reflection or string-based lookups of the old names still need a check.

Since this is a pure rename, the main check is that the solution compiles with no reference to the old helper names left. For behaviour, a test should build each shape type with a known fill colour, and also with a line colour for the text-like case. It should then assert that _f2e82_, _f334b_ and bg_color2 come out the same as before. A test should also confirm that asking for a brush for a given colour still gives one of that colour.